The test that checks power-up placement during invincibility, when only some pooled power-ups are active, is meant to fail after a time limit if placement hangs. Today a hang can stall or block the test run instead. The test should fail cleanly and let the runner continue.

The test sets `Handler.playerState` to `PlayerState.Invincible` and activates only power-ups 1 through 3 in `_powerUpsPoolArr`. It then runs `SelectAndPlacePowerUps` through `Task.Run(...).Wait(5000)` and checks that power-ups 0 and 4 stay inactive. The timeout is there in case the selection loop never ends. But `Task.Wait` can inline a task that has not started yet and run it on the calling thread. If that happens, the 5-second limit never applies and the whole run hangs. Even when the wait does time out, the stuck task keeps holding a thread-pool worker, which can hurt later tests.

I will run the call on its own `Thread` with `IsBackground = true` and wait with `Join(5000)`. Join only waits, it never runs the work itself, so the timeout always holds. Because the thread is a background thread, a stuck one probably will not keep the process alive. The assertions stay the same: the call must finish within the limit, and power-ups 0 and 4 must stay inactive.